Clean up PluginManager so it reads like hand-maintained code. The object that hosts the manager and the promo banner has a misleading, Play-Games-specific name. The ad flow also carries a needless cast when starting the purchase-progress coroutine. Behaviour should stay exactly the same.

PluginManager's static setup creates a GameObject called "PluginManager", marks it DontDestroyOnLoad, and attaches both PluginManager and PromoBanner to it. The local variable holding it is named playGameServicesListenerObject, which suggests it exists only for Play Games callbacks. It is really the general host for the manager. I rename it to managerObject at each use. The object's scene name stays "PluginManager", so nothing that looks it up by name is affected.

In the ad path, StartCoroutine is handed IAPManager.Instance.BuyingProgress() with an explicit IEnumerator cast. If BuyingProgress already returns IEnumerator, the cast does nothing and can go, though I should confirm that return type. The same kind of noise shows up elsewhere: a (long) cast on submitScore and an empty object[] passed to L._. Those get trimmed alongside. There is no behaviour to test beyond the project still compiling and the manager still initialising once.